After buying premium from the mixer, the mixer should rebuild exactly once and keep playing a sound that is started afterwards, even across a background/foreground cycle. Stories downloaded earlier should open once the purchase completes. Purchasing from the stories screen should unlock the story already on screen. Both flows need tests.

After a purchase, the page reload calls CurrentPage.OnClose and then Onstart, but never resets NeedToreloadPage. It probably reloads again on every later resume. MyMixer.Onstart only calls InitGrids without clearing what is already there, so the grids probably pile up. The stories page is never rebuilt either. I'm fixing that by resetting the flag, clearing and reloading the mixer data in Onstart, and recreating Mstory, swapping it in if it is on screen. Not everything the tests check is visible on screen: the players are read from the private Mplayers list.

The new purchase tests live in another test class and need to open the mixer, tap a sound tile and read the private Mplayers list. MixerTests already has Open, Sound and Players as private static helpers. I'll make them internal instead of copying them, so both classes share one way to reach into the mixer. Internal is enough because only the test assembly uses them. Their bodies stay the same. The tests should check that the mixer still has 28 grids after the purchase and again after going to the background and back, that exactly one player is playing, and that a downloaded story tile then opens PlayView.